The customer search dialog cannot actually pick a customer. It always comes back empty, so the caller never gets an account, even after a search finds the right one. Users should be able to double-click a found customer, or press Return on it, and continue with that account. Closing the dialog any other way should still return nothing. Separately, when a card payment is still pending, paying by a different method wrongly reuses that card's pending amount. A different method should ask for its own amount.

Right now the search dialog builds its result from a TaskCompletionSource, `answer`. The only place that completes it is the Closed handler, which calls TrySetResult(null). The search handler never sets a result, so after ShowDialog returns, the task always holds null. The list rows appear to be ListBoxItems whose Tag carries a CustomerAccount, so that Tag is where the account comes from. I'll add a local Choose routine and wire it to the list's MouseDoubleClick and to KeyDown for Key.Return. It bails out if `busy` or `closed` is set, or if the selected item is not a ListBoxItem tagged with an account. Otherwise it sets the account as the result and then closes the dialog. Because the result is set first, the Closed handler's TrySetResult(null) becomes a no-op, so every other way of closing still yields null. On Return I mark the event handled and ignore auto-repeat, so holding the key can't fire Choose more than once. The misleading comment about the method always yielding null needs rewording.

One edge case is a double-click on empty list space while a row is still selected. That would choose the selected row. I accept this, since the selection is what the user sees.

In the payment path, `previous` is the last draft operation in the pending state, whatever its method. Starting a different method after an unfinished card operation therefore silently takes the card's amount. Matching on `x.Kind == kind` limits the re-check to the same method, and any other method falls through to asking for a new amount.

Tests should cover four cases:
- Return or double-click on a found row returns that account.
- Closing without choosing returns null.
- Choose does nothing while `busy` is set.
- A pending card operation is not reused when paying with another kind.